The partial files of `CyvidexApiClient` reach the HTTP client and the logger through fields with short, unclear names (`cje` for the client, `cjf` for the logger). Anyone reading a method like `GetAppointmentServicesAsync` or `RedeemInviteAsync` has to look up what `cje` is before the call makes sense. The fields should have descriptive names, used the same way in every partial file of the class. Nothing about requests, routes, status handling or return values should change. This is purely a readability and maintenance cleanup.

Every method in this partial file of `CyvidexApiClient` issues its request through a field called `cje`. That covers invite rotation, revocation, preview and redemption, account deletion, data exports, and the appointment services, add-ons, resources, requirements, eligibility, staff, working hours, exceptions and the staff "me" endpoints. The calls are `GetAsync`, `PostAsync`, `PostAsJsonAsync`, `PatchAsJsonAsync`, `PutAsJsonAsync`, `DeleteAsync` and `GetFromJsonAsync`, so `cje` is clearly the underlying `HttpClient`. The other partial files of the class use the same field, and they also log through a second field, `cjf`, which takes `LogInformation`, `LogDebug` and `LogWarning` calls. The names say nothing about what the fields hold. That is the whole problem: the behaviour is fine, but the code is harder to read and review than it should be.

I'm renaming the client field to `_http` and the logger field to `_logger`. Both follow the usual underscore-prefixed private field convention, and `_logger` is the conventional name for an injected `ILogger`. I could keep the opaque names and add comments, but comments only help at the declaration, and readers meet the field at hundreds of call sites. I could also wrap the client in helper methods, but that changes structure for no gain. A plain rename leaves every call site's shape intact.

The class is `partial` and spread across many files, so the rename has to land everywhere at once or nothing compiles. The field declarations and the constructor that assigns them probably live in another partial file, and I need to find and update them too. After that, a project-wide search for `cje` and `cjf` should come back empty. I also want to check whether tests or other classes touch these fields by name, for example through reflection or an `InternalsVisibleTo` test. That's unlikely for private fields, but cheap to confirm.

I'm deliberately leaving everything else alone. Some routes in this file start with a leading slash ("/api/v1/orgs/…/invite/rotate", "/api/v1/me/exports"), while others are relative ("api/v1/orgs/{orgId}/appointments/services"). With a base address that has a path segment, the two forms resolve differently. Unifying them might be worth doing, but it would change which URL gets hit, so it doesn't belong in a rename. The same goes for the uneven error handling: some methods return an empty array or null on failure, others call `EnsureSuccessStatusCode`, and some `using`-dispose the response while others don't. All of that stays as it is.

The edge cases are mechanical. Methods that return the `Task<HttpResponseMessage>` directly, such as `CancelMyDeletionAsync`, `RequestMyExportAsync` and the deletion request, just switch receivers. `SendAsync` with a hand-built `HttpRequestMessage` in another partial file also just needs the new receiver. Logger message templates and structured arguments like `{Status}` and `{Reason}` must stay byte-for-byte the same so log queries keep matching.

For tests, the main guarantee is that the solution builds. Beyond that, the existing client tests with a fake `HttpMessageHandler` should pass unchanged. They should still pin the exact request method and path for a sample of endpoints, such as the invite redeem path with an escaped token, and the 404 short-circuits in `PreviewInviteAsync` and the delete methods. Those checks confirm that renaming the receiver changed no wire behaviour.